Under Mono, objects stored through the settings manager's object serializers, such as a checkbox's state, come back empty after saving and reloading. Plain string settings survive. Every stored value, including provider-specific XML nodes, should round-trip through the settings file on every runtime.

Both places that build a SettingsPropertyValue mark it dirty unconditionally. For ProviderSpecific properties they set SerializedValue directly, because that value is already an XML node. Other properties get PropertyValue. Mono appears to re-serialize any dirty value from PropertyValue before handing it to the provider, and that overwrites the node I put in SerializedValue. So a serialized object ends up missing from the file, while ordinary strings, which go through PropertyValue anyway, are unaffected.

The provider writes every value whether it is dirty or not, so I can leave ProviderSpecific values not dirty and keep the dirty flag for the rest. I'll set IsDirty to serializeAs != ProviderSpecific in both places. I'll add a comment explaining the Mono behaviour so nobody restores the flag to true. I'm avoiding re-setting SerializedValue after save, because it depends on runtime internals.

A test should save a string and an object (a checkbox with CheckState.Indeterminate), reload through a fresh manager, and assert that both come back. It should also assert that a missing key reads as null.